The signal filters that the functions use, which LocalGroupHelper handles, cannot currently be described with the shared link-family enumeration. Its members stop at Module_Analogue_Rssi. We need link families for digital outputs, push, switch, state and value signals, temperature zones, feedback, alarms, inverted signals and triggers, so those filters can be expressed and matched consistently.

The enumeration in FENTATIA.Model.Common already lists families such as Signal_SwitchSignalCommandsProgramFx, Signal_DigitalTriggerAction, Module_Analogue_LoRa and Module_Analogue_Rssi. It has no member for the plain signal kinds that the functions' filters refer to. The gap covers digital output, push, switch, state, value, temperature-zone value, feedback, digital and analog alarms, digital alarm inputs, the small inverted signal, and the push, state, switch and value triggers. I am adding these as new members at the end of the enum, under a comment that ties them to LocalGroupHelper. Appending them, rather than slotting them next to related members, leaves the existing members' positions unchanged. That matters because numeric values may probably be persisted or compared somewhere.

LocalGroupHelper and the filter definitions still need a look, so they can use the new members in place of whatever they rely on today. Any switch over this enum that must be exhaustive also needs checking. A test should show that each filter maps to its intended family. It should also check that the earlier members keep their ordinal values.